The popup and scene scripts reach the sound manager and other managers through a long generic accessor that wraps each manager type. The settings popup does this for its button sound and for the BGM and effect volume changes. The calls are noisy and tie every script to that wrapper. Each manager should be reachable directly by its own name, with button sounds and volume changes behaving exactly as they do now.

In the settings popup, the button handler ends by playing "Se_Button" through Day7SDK.Singleton<SoundManager>.Instance. SoundVloum saves the rounded volume to Prefs and then pushes it with SoundVolumSetting("BGM", …) or SoundVolumSetting("EFFECT", …), going through the same wrapper. Other scripts use the same pattern for SoundManager, Day7VideoAdManager, AssetBundleManager, GameDBDataManager, GameDBInfoManager, GetXmlData and AdMobManager. Only the way each manager is reached changes, so I'll write SoundManager.Instance in all three places here. The arguments, the rounding, the Prefs writes and the gauge loops stay as they are.

This relies on each manager exposing a static Instance itself, probably through a base class, and that still needs checking for every type I touch. If one doesn't, the call won't compile. I'm changing every call site to the same form in one pass rather than keeping both styles, because two access paths could give two separate instances. Callers that qualify Prefs as Day7SDK.Prefs, as in CharacterChoice, need their namespace resolution checked. A test should show that the button sound plays and that raising or lowering each volume still reaches the sound manager with the same value that is stored in Prefs.